Several UI scripts fetch components from references that probably already are those components. Examples: the background image, the coin button, and the Card3 and Card4 buttons in the card-select screen. Other scripts add redundant `.gameObject` hops, and one has a stray double semicolon. This makes the code noisy and harder to read. It also leaves room for null-reference surprises if a lookup ever misses. I want these references used directly, with no change in behaviour. Specifically, the background still follows the category, the free-coin button still unlocks below 10 coins, and cards 3 and 4 still unlock at the same level thresholds.

In the card-select script, Awake sets the background with `BGImg.GetComponent<Image>().sprite`, indexed by `MainCategoryScript.LvlCategouryNo`. Update, GetMoreCoineBtn, YasBtnClick and NoBtnClick all toggle `totalcointxtBtn.GetComponent<Button>().interactable`. The level-unlock code does the same with `Card3` and `Card4` when `Levelno` is at least 2 or 3. Each call walks from the field to its own component. If the fields are already declared as `Image` and `Button`, that walk is pure overhead and clutter. The same pattern appears in other scripts:
- `BGImg` and `losetimecounttext` in the card-one game script
- `allball[b].gameObject.transform` in the same script
- `spawnedFruit.gameObject` in the spawner
- `ExitCan.gameObject.SetActive` in the home and category managers

There is also a doubled `;` after the `OnAdLoaded` subscription in the ad script.

I will use the fields directly, so `BGImg.sprite`, `totalcointxtBtn.interactable` and `Card3.interactable`. I will not cache components in Awake. Typed serialized fields already are the cache, so extra caching would only add more fields. For this to compile, `BGImg` must be an `Image` and the three button fields must be `Button`, and the exit canvases must be `GameObject`. I still need to check those declarations. If any field is currently typed as `GameObject`, retyping it will probably drop its scene or prefab assignment in the inspector. Those scenes then need rewiring, or every one of these calls would throw at runtime.

The `Card3.transform.GetChild(0)` lock overlays still work from a `Button`, because a component exposes `transform`. The ball loop keeps `GetComponent<RectTransform>()` and `GetComponent<Image>()` on the transform and only drops the redundant `.gameObject`.

A check should confirm that nothing in behaviour moves:
- The background sprite matches the category index on load.
- The coin button turns interactable while `CoinPrefs` is below 10 and after GetMoreCoineBtn.
- The coin button turns non-interactable after the yes or no choice.
- Cards 3 and 4 lose their lock child and become interactable at `Levelno` of 2 and 3.
- The exit prompts still show and hide.